When best fit is applied to the banded grid, the long-text column (NOTES) comes out at whatever width best fit guesses. The memo width passed to ApplayBestFit is ignored. Best fit should size the ordinary columns, and every long-text column should get exactly the memo width the caller asks for.

Today ApplayBestFit on a BandedGridView only calls BestFitColumns. The memoWidth argument has no effect, so a memo field such as NOTES gets sized from its content, which is usually far too wide or too narrow. The existing test only checks that NOTES changes width, and that is true by accident. I will keep BestFitColumns for everything and then, for each column where dataProvider.IsColumnLongText is true, set its Width to memoWidth. Setting it afterwards is simpler than excluding those columns from best fit. It also means the memo width always wins, whatever best fit computed.

The test should check that an ordinary column such as NAME still changes under best fit. It should also check that NOTES equals exactly the memo width. A second call with a different value, 77 then 333, proves the width follows the argument each time rather than being set once.